The IntegrationOrder enum only names the Johansen deterministic-term placements: LongRun, ShortRun and None. The vector error correction and autoregression calculators need more values. They must mark a term as being in levels or in differences, and a series as integrated of order zero or one. Without these names that code cannot compile. The enum should offer them while keeping the existing members.

Today IntegrationOrder holds three members: LongRun, ShortRun and None. They place a deterministic term in the Johansen tables. The VEC and VAR calculators refer to other names: Level, Difference, Zero, First, Second, I0, I1 and Unset. These are missing, so the project does not build. I will append them after the existing three rather than create a separate enum. Those callers already expect the type IntegrationOrder. Appending also leaves the underlying values of LongRun, ShortRun and None unchanged, which protects anything that stores or casts them.

Because two concepts now share one enum, I will add a summary comment that says which members belong to which use. I am also dropping the unused ZallaRen.Series using, since it is probably what stops this file compiling. Next I need to check any switch over IntegrationOrder for a default branch that could now be reached. A test should confirm that the original three keep values 0 to 2 and that the new names resolve.